Many of the engine test classes repeat the same setup. Each one initialises the message table and the event system, connects the client to a fake game server, and tears both down in Dispose. Several also define their own copy of a Label helper. This shared behaviour should live in one place so the test classes stay short and consistent.

Right now SettingsAndSdkTests, along with Mount, Social, Rift, Dungeon, Recharge and Combat tests, each derives from EngineTest. Each holds its own FakeGameServer and repeats the same steps in its constructor: HKMsgPressDefine init, HKEventSystem init, asserting that ConnectServer to 127.0.0.1 returns 0, then server.Accept(). Each Dispose closes HKNetManager, disposes the server and calls base.Dispose. I'll move all of that into an abstract ConnectedTest subclass of EngineTest, with the server as a protected field. I'll also put a protected static Label on EngineTest, because it doesn't need a connection.

Order matters here. Base constructors run before the derived ones, so CombatTests will now connect before it initialises sprite properties. That probably doesn't matter, but it's worth checking. Field initialisers still create the server first. For SettingsAndSdkTests, the whole constructor and Dispose can go. Other classes keep only their own setup. Tests need no change. Their existing assertions will check that the connection still works.